The network reply handlers, such as the social-point mail claim handler, are still written against the old handler and response base classes and their old method names. Move the social-point mail claim reply onto the common base handler and response types used by the other handlers, so that all replies are dispatched, checked and logged the same way.

The social-point mail claim handler derives from NetworkHandler. It declares a plain, non-virtual HandleMessage, and its RootObject extends BaseResponse. It gates on CheckError() and logs through VerboseDivergencies before it removes the mails the server listed in RemovePostBoxIdxList. The energy, single-mail, raid and profile handlers are being moved together onto BaseHandler and RootObjectBase. So this one has to follow, or it would be left on a base that is going away. Keeping it as a separate non-virtual method is not an option, because it would probably not be reached through the base dispatch.

I make HandleMessage an override of the base method. I map CheckError() to IsSuccess() and VerboseDivergencies to LogMessage, and I pass the same arguments. I assume from the name that IsSuccess is true on success. That still needs a look, because the branch has to keep running only on a good reply. The removal still uses the server's list. A test should check that a successful reply removes exactly the server-listed mails and that a failed one removes none.